In the touch panel widget editor, each display entry's font family control is a combo box, but its property is named `TxtFontFamily`. Everywhere else in the entry, the `Txt` prefix means a text box and `Cmb` means a combo box, as with `CmbType` and `CmbAlign`. Anyone reading the code that saves the font, or the code that restores it from a saved widget, is misled into treating it as free text. The control should be renamed to follow the same convention as its siblings. How the font choice is shown, saved, restored and applied to the live widget must not change.

Each display entry keeps its controls as properties on a small entry class, and the names carry the control kind. `TxtLabel`, `TxtColor`, `TxtOffsetX` and `TxtFontSize` are `TextBox`, while `CmbType` and `CmbAlign` are `ComboBox`. The font family property breaks this. It is declared as `ComboBox? TxtFontFamily` and built as an editable combo box. Its first item is "(default monospace)", followed by Consolas, Segoe UI, Arial, DSEG7 Classic and DSEG14 Classic, and it starts at index 0.

The misleading name matters because the code reads this control in two ways at once. When the widget is saved, the editor turns `SelectedIndex == 0` into a null font and otherwise takes `Text` through `NullIfEmpty`. When an entry is loaded, an empty saved font selects index 0. A name equal to an item's content, case included, selects that item. Any other name is written into `Text` so a custom font survives. A reader who sees the `Txt` prefix can easily miss that `SelectedIndex` is what decides the default case.

I am taking the simplest fix, a rename to `CmbFontFamily` that lines up with `CmbType` and `CmbAlign`. The code offers two other routes. One is to make the control a real `TextBox` so the name is true, but that would drop the preset list and the default item that the save path relies on. The other is to leave the name alone and explain it in a comment, which leaves the inconsistency in place for the next reader. Since the combo box is the intended design, only the name should change.

The rename has to cover every reference, or the build breaks. That means the property declaration in the entry class, and in this file the construction, the item list, `StyleCombo`, the `MakeRow` call, the matching loop in the load path and the `SelectionChanged` subscription that calls `ApplyToLiveWidget`. It also means the two places in the `TouchPanelWidgetEditor` partial classes that build the saved display entry and compute `FontFamily`. Because the property is typed, the compiler will catch any reference I miss in C#. I still need to search for the old name as a string, for example in XAML, bindings or reflection, since those would fail silently. I expect there are none, but I will check.

No behaviour should change, and the edge cases are the ones that existed before. An empty or null saved font still selects the default item and saves back as null. A saved name that differs only in case from a preset does not match the exact string comparison, so it becomes editable text rather than a selection. That text is then saved as typed, because its `SelectedIndex` is not 0. The comparison stays as it is. The live-preview hook keeps the same trigger and the same handler.

For verification, a clean build is the main signal for a rename. A round-trip test should also pin down the contract. Loading an entry with no font should give index 0 and save as null. Loading "Consolas" should select that item and save "Consolas". Loading an unknown name should put it in the editable text and save it unchanged. Changing the selection should still update the live widget.